The UI scripts carry several misspelled identifiers that make the code harder to read and search. In the build confirmation panel, the field holding the panel's resting Y position is spelled "MoveForm" rather than "MoveFrom", and the local holding the map manager instance is spelled "GameMaoManager". The same "MoveForm" misspelling and similar typos appear in other UI scripts (building UI, joystick, obstacle, fire raid and raid operation screens). Fix the spellings so names read correctly and match across files. Runtime behaviour must not change at all: the panels should still animate, close and price buildings exactly as they do today.

In CBuildConfirm, the private field MoveFormYValue takes MoveBgTransform.localPosition.y during setup. CloseUI tweens the panel back to that Y over 0.1 seconds with DOLocalMoveY, then destroys the BuildConfirmUI object in the OnComplete callback. The refresh method stores CGameMapManager.GetInstance() in a local named GameMaoManager and uses it once, reading CurMapData.CostRate to scale BuildingData.Money into CurBuildMoney. Neither name is wrong at runtime. They are just typos: "Form" for "From" and "Mao" for "Map". CBuildingUI has the same "MoveForm" field sitting beside MoveToYValue, so fixing one file and not the other would leave the naming inconsistent.

This is a pure rename, so I'm keeping the scope to identifiers and leaving the logic alone. MoveFromYValue replaces the field in its declaration, its assignment and the tween call. GameMapManager replaces the local in its declaration and in the CostRate expression. Both are private or local, so nothing outside the class can reference them. The only risk is missing a use site, and the compiler will flag any I miss. I'm deliberately not touching the Chinese comments, the JoySitckEvent enum spelling in the joystick, or any string paths such as "BtnBuild/Image/NeedMoney". Those may be tied to serialized data or prefab hierarchy, and renaming them could break references. The sibling files get the same treatment: only private fields, locals, loop variables and the private OnMedalUIEven handler, whose single registration call is updated with it.

No new test is really needed. A compile plus a quick manual check covers it: open the build confirm panel, confirm the displayed cost still includes the map cost rate, and confirm the close tween returns to the original Y before the UI is destroyed.